The mapping of WPF's simulated bold and italic onto GDI+ font styles is hard to follow. Its comment says both flags are set only when both simulations are present, which misdescribes what happens. Each simulation should plainly set its own style flag, with the resulting styles unchanged.

Right now `fs` starts at 0 and gets three OR-assignments from `glyph.StyleSimulations`. `BoldSimulation` sets `FontStyle.Bold`. `ItalicSimulation` sets `FontStyle.Italic`. A third check ORs in `FontStyle.Bold | FontStyle.Italic` when both simulation bits are set. That third step adds nothing, because the first two have already set both flags in that case. The comment above the block also implies the combined flags depend on both simulations being present, which misleads anyone reading it.

I'll drop the redundant combined check and reword the comment to say each simulation sets its own flag. I'm not adding any special-casing, since OR-ing the two independent flags already yields the combination. The output should be identical for all four combinations: none gives 0, bold only gives Bold, italic only gives Italic, and both give Bold|Italic. A test should pin exactly those four cases. The real-face detection from weight and style names comes after this block and stays as it is.